The menu tests make wrong assumptions in two places. After a reset the player is new again, and OnSingle now opens the single-mode intro story instead of going straight to the level map, but the reset test still expects the map. The back key on the main menu is not tested at all: nothing checks that pressing it twice opens only one exit dialog, that No closes the dialog, or that Yes quits. The cloud test also repeats by hand the cloud setup that the scene harness should provide.

Right now the reset test clicks OnSingle and expects Global.sceneSingleLevel. A reset player is new, though, and a new player's first single run goes to Global.sceneSingleStory, so that assertion has to change to the story scene. I'll add a short comment so the reason for the story scene is clear. The full path for a new player (intro, then the map asking for the tutorial, then for the name) belongs in the mission/story tests, not here.

The cloud helper currently loads the map scene with Application.LoadLevel, steps one frame, then reaches into mapPrefabs[0] to find fg_cloud and deactivate its Motion and MoveLoop before waiting. That work belongs in the shared scene setup, where the mapPrefabs1 cloud starts hidden and still until the map starts it. With that in place the helper only sets LevelStar10 and calls Load, and the cloud sits under map2, the second map covering levels 11 to 30. Whether map2 is the right child name still needs a check against how LevelPanel names its instances.

For the back key I'll add a test that presses Escape twice on the menu. It asserts that exactly one Exit component exists across all roots, so a second dialog is never stacked. Clicking OnNo on prefabExitL(Clone) should clear Exit.current after a short wait. Pressing Escape again and clicking OnYes should set EngineHost.QuitRequested. Both tests end with NoErrors.